The charting drawing code is cluttered with casts that do nothing, such as null cast to IChartNode when building temporary LineStyle and Fill objects, and ints cast to the type they already convert to. Remove this noise so the code reads cleanly and analyzer warnings go away, without changing any drawing behaviour.

In this file, two places build a throwaway LineStyle by passing null with an explicit IChartNode cast. One is the block-series legend icon, whose width and colour come from the block. The other is the stock-style icon with its up and down ticks. Elsewhere the same pattern appears for LineStyle and Fill, alongside float and int casts on values that already convert implicitly. None of these casts change what gets drawn. A cast on null only matters when it picks between constructor overloads. So before I drop it I need to confirm that LineStyle and Fill each have no other one-argument constructor taking a reference type. Otherwise a bare null becomes ambiguous and the build fails.

I am changing only the syntax. The parent stays null, and the temporary styles are still disposed as before. The other files need the same cleanup, and I'll check any remaining constructors that take a nullable parent. There is nothing new for a test to pin down. The project must still build without ambiguity errors, and the legend icons and scales should render exactly as before.